When a user picks a search kind in the main window, such as Music, the choice is lost when the application closes. The next start falls back to the default kind, and the user has to choose again every time. The selected kind should be saved on close and restored on the next start. That means both the radio button and the app's current search setting should come back.

Today MainForm builds CtlList1 with its search-kind radio buttons, and checking one updates AppState.SearchFor. Nothing seems to write that choice to AppState.xSettings, or read it back when the form loads. So a new MainForm starts with the default kind. I plan to store the chosen kind in the settings when the form closes, or when the selection changes, and restore it during load. Restoring means checking the matching radio button, which should also set AppState.SearchFor. A missing or unrecognised stored value should leave the current default alone. Restoring a kind at load may have side effects, such as Dropbox listing files and clearing the locations. Tests that depend on a particular kind at startup should probably preset it in the settings before building the form.

The test should simulate two runs that share one temporary settings file. Each run gets a fresh Language object bound to that file through cL5VNRTpwn, with the language set to English. The first run checks sMusic and closes the form. Before the second run I reset AppState.SearchFor to null, so a pass shows the value really came from storage. I then assert that sMusic is checked and that SearchFor equals StringTable.GetString(1712). A finally block restores the original xSettings and deletes the temporary file.